The 2xBar G3 tester configuration still has a read-only property that works out an aux bias DAC gain from the tooling EEPROM and looks unused. Keeping lookups nobody calls makes the class harder to follow, and this one reads the EEPROM text with culture-dependent parsing. I want it removed, with the project still building and every EEPROM field and calibration path working as it does now.

Today AuxBiasDACGain on cls2xBarG3 takes a channel, an optional bias mode and an optional current/voltage flag. It picks a base field index from the low two bits of the channel: 43, 59, 75 or 91 when CurnVolt is 0, and 8 higher otherwise. It adds twice DacEEFieldIDX of the mode, mod 4. A negative mode falls back to _AuxBiasMode for the channel. It then converts G2EEprom.EEGetField with CSng, and CSng parses the text using the current culture. Because the Select covers every value of chan And 3, the index is always set. The code itself is not broken. The concern is that it seems to have no callers. If someone starts calling it, it will misread values on machines whose locale uses a comma as the decimal separator.

I prefer deleting it over fixing the parsing or moving it up to clsDefTConfig, because an accessor with no callers should not be kept or widened. The property is Friend, so it is not part of the COM surface. I still need to search the whole assembly for references, including late-bound ones, before removing it. The EEPROM fields it read stay in the image and are untouched. DacEEFieldIDX and _AuxBiasMode probably still have other users, but I should check that before touching them. The test is that the solution builds, and that 2xBar G3 calibration and EEPROM reads give the same values as before.